The first-level win panel (WyN_lvl1) has its own Next button, but the scene setup discards it, so no code or test can click it. When that panel shows alone, there is no way to advance to the next level. Expose the button so advancing works from either panel.

MainScene builds both win panels through WinPanel, which hands back the panel's Next button as an out parameter. For WyN it keeps the button in the Next field. For WyN_lvl1 it passes `out _`, so that button is thrown away. That worked only while GameController also turned on WyN whenever CurrentLevel >= MaxLevel, leaving the shared Next button reachable. Now that condition also requires Level >= Slots.Length, so after the first level WyN_lvl1 can probably be active without WyN. The only clickable Next then lives on a panel MainScene never exposes.

The fix is to keep that button in a second readonly field, NextLevel, next to Next. WinPanel already returns it, so nothing new is built. Callers have to choose between the two buttons: the level test should click NextLevel and assert that WyN stays inactive. The driver program should click NextLevel when WyN_lvl1 is active and Next otherwise.